The dashboard controls reload their figures through a method whose name differs from file to file: LoadDataAsync, LoadDashboardAsync, or LoadDashboard. That makes the reload path hard to find and review. Every period, group and filter handler should call the same consistently named reload method.

In this file the period handlers reload only when their button is explicitly checked, using IsChecked == true. Those are tbLastYear and tbMonth, and tbMonth first clears tbLast4Years. The product-group handler runs LoadProductsAsync before reloading, so the figures use the new group's product list. All three reload through LoadDataAsync. Sibling files do the same thing under LoadDataAsync, LoadDashboardAsync and LoadDashboard, and some of them test with Convert.ToBoolean instead. I want one name, LoadDashboardDataAsync, that says what gets loaded and follows the Async suffix convention, so I rename the call sites rather than add aliases.

The behaviour has to stay identical. The checked guards and the order of the await calls stay as they are, including products before data and filter items before data. The method definitions and any remaining callers in files not yet touched also need renaming. There is also a comment that still names LoadDataAsync and probably needs updating. A test should confirm that checking a button triggers exactly one reload and that unchecking triggers none.